The agenda cache classes refer to the committee member model only by the short name Agenda.CommitteeMember. That short name is now ambiguous or resolves to the wrong thing, so the project no longer builds cleanly. Each reference should point unambiguously at the model type, and the member loading and filtering must stay exactly as it is.

AgendaCommitteeUserCache builds a user list for a committee. It loads the members through AgendaCommitteeMemberCache.LoadByCommitteeId, then loops over them twice. The first loop takes direct members with a UserId above zero and a role. The second takes users from groups with a GroupId above zero. Both the list variable and the loop variables are typed by the partial name Agenda.CommitteeMember. That only works while Agenda has a single meaning in scope, which probably holds through the GartaNia.Fundamentals.Model import. Something else in the project named Agenda probably now collides with it, in the same way that Workflow collides in DisplayWorkflowList.

I am not renaming or aliasing the conflicting symbol. Instead I qualify each use as Fundamentals.Model.Agenda.CommitteeMember. This is the smallest edit, and it matches how the sibling caches, AgendaCommitteeMemberCache and AgendaMeetingMemberCache, are being written. The list type has to agree with the new return type of LoadByCommitteeId. The logic does not change: direct members still come before group users, so a user who is both keeps the direct entry's position. A build plus an existing check of the result order and filtering is enough to cover this.